Any request that binds or returns a login query fails because its login-status filter cannot be serialized. The filter takes a list of login statuses, and clients should be able to send them as enum names, with numeric values still accepted. Responses should write the statuses back as names. Today the filter cannot be used at all.

`LoginQueryDto.LoginStatus` is a `List<LoginStatus>`, but it is marked with `JsonStringEnumConverter`. That converter factory only handles enum types, so System.Text.Json rejects it on a list property. The converter is incompatible with the declared type, and the error comes when the serializer builds metadata for the DTO. The whole DTO breaks, not just this one field. I don't want to register the string enum converter globally. That would change the wire format of every other enum, including the `Roles` list of `UserRole` on this same DTO, and other callers may rely on numbers. Changing the property's type would also ripple into callers.

So I'll add a small private converter for `List<LoginStatus>`. It delegates to `JsonSerializer` with a cached options instance that holds `JsonStringEnumConverter`, so each element is read and written as a string. These private options ignore the caller's options, which is acceptable for a plain enum list. The default `JsonStringEnumConverter` still allows integer values, so numeric input keeps working. Null never reaches `Read`, because the serializer handles null itself for reference types. I also need a `System.Text.Json` using directive for `JsonSerializer`. Tests should cover a list of names, numeric input, null, and a round trip that writes names.